The circuit list in the Load Circuit panel cannot be inspected from test sessions the way other UI parts can. That leaves no way to check which saved circuits it lists. It should be reachable under the name "CircuitList", so tests can assert on its contents.

In the Player setup, some UI elements are looked up with Ui and given a third argument, such as "WorkspaceHeaderPortrait" or "WorkspaceHeaderLandscape". That argument probably registers the element under a path that the session's "show" output can address. CircuitListContent is looked up under Panel("LoadCircuit") but gets no such name, so it is found and then ignored. Passing "CircuitList" as the third argument follows the existing pattern. I prefer that to storing it in a new field on main, because nothing in this file needs to hold a reference to it.

A list's printed output probably ends with a trailing newline, which makes expected strings awkward to write. So in the test Session helper, Shows should trim trailing '\n' from each captured show block. That affects every existing assertion that uses Shows, so those still need a check. A test should save a couple of circuits and open the Load Circuit panel. It should then confirm that showing CircuitList lists exactly those names, and also cover the empty list.